On the unit page, the menu bar's buttons (Units, Team, Sort, Upgrade, Evolve, Level-up skill, Sell) come up with no text, because their labels are never told what to say. The prepare screen's team page is also unusable: its team strip gets no reserves, and its left and right arrows do not page between teams or work in position mode. Both are wanted. The unit page's buttons should show their localized texts. The prepare screen's team page should page through teams and let units swap places, and a change made there should carry back to the prepare view and into the battle.

In the unit page's prefab setup, each menu bar button gets a UIButton and a UnitMenuBarButton. Its "Label" child gets a UILocalize with no key, and nothing puts a UILabel on that child. So the localizer has no key to look up and probably no label to write into, and the buttons stay blank. The same method also sets up the team strip inline. It creates two UnitReserve objects from Reserve1 and Reserve2, moves ButtonLeft and ButtonRight under TeamEditorContainer, where position mode looks for them, and makes each arrow a UnitMenuBarButton. Nothing does the same for the prepare screen's TeamPanel, so that page's strip is left bare.

For the labels, I need a text key for each button. The keys cannot be derived from the object names: AllUnit maps to "units", and LevelUpSkillButton maps to "level_up_skill". So I keep an array of keys beside the array of names and walk both by index. On each Label object I add a UILabel, then a UILocalize with its key set. The edge case is keeping the two arrays the same length and in the same order. A wrong pairing would not fail. It would just show the wrong text on a button, so the test should check more than one button.

For the team page, the setup the unit page does is exactly what the team page's TeamController needs. That covers the reserves, moving the arrows under TeamEditorContainer, and the UnitMenuBarButton on each arrow. I would rather move that block into a shared helper that takes a TeamController and call it from both prefabs than copy it. Copying would let the two pages drift apart, and position mode depends on both having the same hierarchy. The unit page calls the helper with panel.TeamController. A new prefab hook for "Main/TeamPanel" calls it with the TeamPanel's TeamManage. Because the helper is static in the same partial Prefabs class, the prepare-side file can call it directly.

Nothing else in the unit page setup changes. That covers the sell bar's Commit and Clear delegates and the upgrade, evolve, level-up-skill and job-unlock pages. I still need to check that the TeamPanel prefab really has Reserve1, Reserve2 and TeamEditorContainer under TeamManage. If any is missing, Scenes.Child will fail at load.

Two tests should pin this down. On the unit page, the fresh page's AllUnit and SellButton labels should read "Units" and "Sell". On the prepare side, the test opens the team page and sees team 1's unit in the grid. It clicks the reparented ButtonRight at its TeamEditorContainer path and checks that the team label reads the localized "team" followed by 2. It then swaps two units in position mode and goes back. The prepare view should still show team 2, and the battle's army data should carry the swapped unit in its new place.